The store menu code is full of bare numbers whose meaning is not visible where they are used. Drum tabs are picked by 0, 4, 5, 6 and 7, dialogs are opened with kinds 1, 2 and 3, and sub-menus are addressed as 0 and 1. A comment even has to explain that "Tab 4 is Abilities". Every check and call should say which tab, dialog kind or sub-menu it means, so that a reordering does not silently break it and a reader does not have to look it up. Store behaviour must stay exactly as it is now.

The tab handler in MI_MenuStore branches on raw integers. Tab 4 shows the ability description for slot 0 of that panel. Tab 0 fills the all-skins panel, one drum per sub-skin tab. Tabs 5, 6 and 7 each call UI.FillDrums with the id cast to eDrumTab. The enum already exists, since the cast is there, but the comparisons ignore it. The buy flows work the same way. Dialog.Show receives 1 for "do you really want to buy", 2 for "not available, buy the previous ones first" and 3 for the improve-params confirmation. ShowNoEnoughMenu opens the sub-menu through eSubMenu.NoEnoughMoney and then reads SubMenu[0]. OpenInAppPurchaseMenu calls ShowSubMenu(1).

None of this is broken today, but it only works while the numbers and the enums agree, and nothing ties them together. The sharpest case is ShowNoEnoughMenu. It opens the sub-menu by name and then indexes it by a literal. If the enum order ever changes, the panel that opens and the panel whose TextCost gets written become different panels.

I will compare tabID against (int)eDrumTab.Abilities, AllSkinElements, Hats, Bodies and Clothes. The tab comment can then drop its "Tab 4" explanation. The dialog kind will be passed as (int)MI_StoreInfoDialog.eActualDialog.BuyElement, NotAvailable or BuyImproveParams. That is probably the same enum the dialog switches on when it reports a confirmation, so I need to confirm its values are 1, 2 and 3 in that order. Sub-menu access will go through eSubMenu.NoEnoughMoney for both SubMenu lookups, and through eSubMenu.InAppPurchase for ShowSubMenu. The doc comment on OpenInAppPurchaseMenu also mentions "ShowSubMenu(1)", so it needs updating too.

I am keeping Dialog.Show's int parameter and casting at each call site. Changing the signature to take the enum would be tidier, but it would ripple into the dialog class and its callers, and I only want names, not a new interface. Likewise, I am not merging the three identical Hats/Bodies/Clothes branches. They behave the same now, but they may be meant to diverge later, and folding them would hide that.

Two small cleanups fit the same pass. In the improve-params path, val starts as "0" and is always overwritten before use, so it can be declared where it is computed. GetSkinElementDifferenceParams declares three zeroed floats and assigns them afterwards. That can simply compute the previous and next sums and return their difference. Alongside this, StoreDrum should use eDrumElement.Middle instead of the literal 2, StoreDrumScrolling's misspelled DrumInteface field gets a clearer name, and a loop variable in MI_IAPDialog gets a descriptive one. None of these changes behaviour.

The whole risk sits in the mapping. eDrumTab must put Abilities at 4, AllSkinElements at 0, and Hats, Bodies and Clothes at 5, 6 and 7. eSubMenu must put NoEnoughMoney at 0 and InAppPurchase at 1. The dialog enum must give BuyElement 1, NotAvailable 2 and BuyImproveParams 3. I will check each of these before relying on it, and ShowSubMenu needs an overload that takes eSubMenu, which the existing call in ShowNoEnoughMenu suggests it has. A test should pin down these values. It should also open the not-enough-money menu and check that the TextCost label is set on the panel that is actually shown. Finally, it should check that each buy path raises the dialog kind the confirmation handler expects.